The anti-aliasing helper keeps its Graphics object in a field named `_diagram`, which misdescribes what it holds and makes the class harder to read. Alongside other naming cleanup in the namespace, the field should have a name that says it is the graphics whose smoothing mode gets restored.

AntiAliasGraphics takes a Graphics in its constructor and stores it in `_diagram`. When the graphics is not null, it works with that object's smoothing mode and keeps the earlier mode in `_previousMode`. Dispose writes `_previousMode` back, but only when the stored field is not null. Nothing here is a diagram, so the name misleads anyone reading the restore logic. I'm renaming the field to `_graphics` to match the constructor parameter. I'm not changing behaviour: the null guard in Dispose stays, and so does the single assignment in the constructor. The field is private, so the only references are probably the constructor and Dispose, though I'll check with a build.

This fits a wider naming pass. The hide flag in AW is renamed from SW_HIDE to AW_HIDE, and the PassKey_FormClosing caller changes to match. SW_HIDE is a public constant, so any other caller of it still needs a look before the rename is done. For tests, the useful checks are that smoothing mode is put back after dispose and that disposing with a null graphics does not throw.